In the win-handling code of StevenFace, several local names say the opposite of what they hold. The flag named as if it meant "all patients treated" actually turns true as soon as one patient is found untreated, so the level-up check reads backwards. The string keys also carry an integer-style "i" prefix. Anyone maintaining the level-completion logic can easily misread it and break it. Please rename these so each name matches its meaning, in both the win path and the retry path. Game behaviour and the saved PlayerPrefs keys must stay exactly the same.

When a patient is won, the code builds a string key of the form "LEVEL_NO:<level>PATIENT_NO:<patient>TREATED_BOOL" and stores "TRUE" under it in PlayerPrefs. Then it reads "TOTAL_PATIENT_IN_LEVEL" and loops over every patient of the current level, reading each key back. If any value is not "TRUE", it sets bisAllPatientTreated to true, and the loop condition ends the scan. The retry method later builds the same key for the current patient and writes "FALSE" to it.

The trouble is only in the names, but it is real. bisAllPatientTreated is true exactly when some patient is untreated, so the branch `else if (!bisAllPatientTreated)` looks like "not all treated" but actually runs when every patient is treated. That is a branch that moves CURRENTGAMELEVELNO forward. The comment above the loop already explains the inverted meaning, which shows the name alone misleads. The key variables iGameLevelNoKey and iLevelNoPatientNoKey are strings, but their "i" prefix suggests integers, the same prefix used by m_iCurrentGameLevel and iTotalPatientInTheLevel nearby.

I'm going to rename the flag to bisAnyPatientUntreated and give the two key variables an "s" prefix in both methods. I did think about keeping the old idea and flipping the logic instead: start the flag at true, clear it on an untreated patient, and change the loop and branch conditions to match. That would also read well. But it touches every condition that uses the flag, and a slip there changes who levels up. A rename leaves the initial value, the assignment, the loop guard and the branch test untouched. I'm also leaving the empty if-body with its else alone for now, so nothing but the names changes. The retry path builds the same key format, and the comment says the two must stay in step, so I rename its local the same way to keep them visibly parallel.

The edge cases are the ones the comment already names. With zero patients stored, the loop is skipped and the flag stays false, so the else-if branch can still fire. That stays true after the rename, because the initial value and the `!` test don't change. The early exit on the first untreated patient also stays the same. So the debug print inside the loop still stops at that patient. The PlayerPrefs key strings and stored values are unchanged, so existing saves keep working.

Nothing outside these two methods should need edits, since all three names are locals. I'd still search the project for the old identifiers to be sure no comments or log messages refer to them. The print strings mention the values, not the names, so they stay as they are.

A test here should pin down behaviour, not names. A level with all patients marked "TRUE" should reach the else-if branch and advance CURRENTGAMELEVELNO. A level with one "FALSE" or missing entry should not reach that branch. The zero-patient case should behave as it does now. The key written on win and the key cleared on retry should be the same exact string for a given level and patient.